Several record processors each inject their own EntityViewMapper and ObjectLifecycleManager and repeat the same two steps to take a card view out of the match: unmap it from its entity, then destroy its game object. Fold this into one shared path on the AnimatedRecordProcessor base. That way processors cannot drift apart or forget the unmap step.

In PlayOneTimeEffectRecordProcessor, the queued change looks up the CardView. If the view exists, it calls ViewMapper.UnmapView(cardId) and then Destroyer.Destroy(card.GetGameObject()), using properties the class injects privately. MulliganCard, DiscardFromPlay and PlaySuperblock do the same pair of calls. Several other processors inject ViewMapper or Destroyer only for themselves. I will move both injections onto AnimatedRecordProcessor as protected getters. I will add a protected DestroyCardView(cardEntityId, card) there that unmaps and then destroys, in that order. I prefer a helper over just sharing the fields, because the helper also fixes the order of the two steps.

Each subclass then drops its own [Inject] copies. This includes StartGame, CreateLane, PlayCard and the AbilityGranted/Removed processors, which should now resolve to the base properties. Behaviour stays the same. Here the null check on card remains at the call site. PlaySuperblock has no null check, so the helper must not add one silently. A test should confirm that the unmap happens and that the game object is destroyed for a card being removed.